Granting a card the player doesn't yet own can go wrong. If it's granted with no copies, it comes out with a negative spare count. Adding a card to the owned-card dictionary can also throw if that id is already a key. Card grants, pack purchases and single-card buys should leave a consistent level plus spare count and never fail this way.

Today, when the card isn't owned, the new-card branch builds a DorreRioServerCardData with level fixed at 1 and amount set to amount - 1. It then inserts the card into ownedCards with Add. A call with amount 0 therefore yields level 1 and a spare count of -1. Add throws if the id somehow already sits in the dictionary, for example from a stale entry. The unlock-only branch a little further down uses the same Add call.

I'll clamp both fields, so level becomes Math.Min(amount, 1) and amount becomes Math.Max(amount - 1, 0). A zero grant then gives level 0 and amount 0 instead of a negative count. In both branches I'll assign through the indexer so an existing key is overwritten instead of throwing. Tests should count copies as level plus count. They should check that buying a pack or a single card raises that total by exactly the number received, and that a failed purchase leaves it unchanged.